When the OCR relay answers with well-formed JSON but a field has the wrong kind, such as an amount sent as text or an officer name sent as a number, reading a notice crashes instead of failing. It should come back as a failed read, so the user can enter the fields by hand.

NoticeReader.Read parses the relay's body with JsonNode and then pulls values out with GetValue. That happens for the quota figures here and probably for the data fields in Parse too. The catch filter only covers HttpRequestException, TaskCanceledException, IOException and JsonException. A non-JSON body throws JsonException and is caught. A JSON value of the wrong kind, though, makes GetValue throw InvalidOperationException, which escapes and crashes the caller. I'll add InvalidOperationException to the filter. That is better than guarding every GetValue call one by one. The result reuses the existing failure message, and I'll update the comments to say an answer that cannot be used also ends up there, with no quota figures.

To test it, I'll inject a stub HttpMessageHandler that always returns 200 with {"officer":7,"amount_tax":"1,20,000"} under data. Then I'll assert that Read returns Ok false rather than throwing. This relies on NoticeReader taking a handler as an optional third argument.